The tests for downloading and uploading files over HTTP do not hold up on Mono. The upload test uses a listener that reads past an empty chunk in a chunked request body, so an upload whose body ends early would still pass. The failed-download test depends on how the listener sends a chunked reply, which Mono handles differently. I want the upload test to check the request's Cookie header and multipart body the way a strict server reads them. I want the download test to fail the transfer with a reply that stops short of its Content-Length, and to confirm the partial file is removed.

Today one `Server` helper built on HttpListener serves both tests. It records the request's URL, Cookie, Content-Type and body, then writes the reply. With `chunked` set it sends the reply in chunks and no Content-Length. The download test uses that to make the byte count disagree and expects an IOException and no file left behind. The upload test posts two files and reads the boundary from `ContentType`. It then looks for each file's bytes between boundaries in `Body`.

The upload test has a real gap. The upload goes out as a chunked request body, and Mono's HttpListener keeps reading after an empty chunk. If the uploader wrote an empty chunk in the middle, a strict server would treat the body as ended there. The Mono listener would still put the whole body together, so the test cannot catch a cut upload. Tuning the listener will not change how it parses chunks. So for the upload I am leaving HttpListener and taking the raw bytes from a TcpListener. I read until the stream ends with the closing boundary followed by the terminating zero chunk, or until the connection closes. I answer with a fixed "stored" reply carrying Content-Length 6 and Connection: close. Then I split off the head at the first blank line and decode the chunks myself. I read a hex size line, take that many bytes, skip the CRLFs and stop at the first chunk of size zero. That gives "the body as a strict server reads it". The helper returns the head and the body. The test checks for a `Cookie: sid=abc` line in the head and takes the boundary from the head's `boundary=` up to the CR. The part and end-boundary checks stay as they are, but now run against the strictly parsed body. `ContentType` on `Server` is no longer used and goes away. My parser does not handle chunk extensions or trailers. That is probably fine for our own client, but I should note it in the summary comment.

For the download failure I want a cause that does not depend on how the listener does chunking. The reply now sets a Content-Length 10 bytes longer than what it writes, and then calls `Response.Abort()` instead of `Close()`. The client sees a connection that ends early, which is a plainer way to fail. I also send the real source file rather than a zero buffer, so the partial file looks like a real download cut short. The parameter becomes `cut`, with a doc comment saying so.

Mono needs two more settings on the kept `Server`. It answers a chunked request in chunks unless `SendChunked` is set to false, so I set it to false every time and always set `ContentLength64`. Closing the listener while it waits for another request on a kept-alive connection can send an extra reply, so I set `KeepAlive = false`. I will leave a comment on why both are needed, because on the .NET Framework they look pointless.

`Latin1` gains an optional count so the raw reader can decode just the bytes it has read. The default keeps every existing call working.

What the tests should pin down is this. The upload body, read up to the first empty chunk, holds both files whole and ends with the closing boundary. The cookie arrives as a request header. A reply that ends before its declared length makes `DownloadFile` throw IOException and leaves no file. The successful download still gives identical bytes and the same cookie. The 20-second wait stays on both servers so a hang fails the test and does not block the run.